The post class's constructor already calls _init(), but nothing defines it, and there is no way to put a file into a post. A post should start out empty. Adding a file should record it once by id. The post's sender, total bytes, latest post time and file count should come from the files it holds.

Today the constructor calls _init() with nothing behind it, so the fields it depends on are never created: the message table, the server and group lists, the strings and the state. I give _init an empty Hashtable, two SortedLists, empty strings for the file name, subject and sender, and a new cState. This matches the pattern the related classes are getting. Without it, anything that touches _message_table or _subject.Length would fail on null.

For add, I key _message_table by msg.id and return early on a duplicate, so byte_count is never counted twice. The subject is taken only while it is still empty, so the first file names the post. The sender is overwritten by each file, so the last one wins. _parts_in is set from the table count instead of being incremented, so it stays in step with the table. _date keeps the maximum post_time. A test should check that adding the same id twice leaves the bytes and the count unchanged, and that the date is the later of two files. How subject, from_name and from_address behave as setters still needs a look.